The report's graph snapshots (the solids spider graph, the stacked solids curves used for printing, and the G7 views) are captured with the stock control-to-bitmap rendering, which doesn't always faithfully reproduce the views. It is especially suspect when a view is drawn at an offset inside a shared image. Every snapshot should match the rendered view.

Right now each view is rendered with Control.DrawToBitmap, either into its own bitmap at (0, 0) or, for the print path, into one tall image where each view gets a rectangle starting at a running vertical offset num3. These views are off-screen snapshots: the comment on the G7 HC view says it is never added to Controls and only its bitmap is shown. DrawToBitmap is probably unreliable in exactly this setup. Child controls and the target rectangle's location are the likely weak spots, and the stacked print image depends on that location.

Patching each call site separately would scatter the fix. Instead I'll send every capture through one drawToBitmap(control, bitmap, rect) helper with the same arguments. Its home and behaviour still need settling, since ReportView and this class both call it. The per-call bitmap creation and disposal stay as they are. A test should render a view at a non-zero offset into a larger bitmap and check the pixels land inside that rectangle, and also cover the plain (0, 0) case.